In the player parameter dialog's nickname picker, choosing the nickname that is already saved should leave the enter button greyed and disabled, because there is nothing to change. It does not do this reliably now. Achieved nicknames that differ from the saved one should stay selectable.

When a row is chosen and the nickname is achieved, DialogParameter first writes DIALOG_NICKNAME_CAPTION, with the chosen nickname_data.name put in, into label_current_nickname. It then decides whether to grey the enter button by calling SystemCalc.CheckMatch on that label text and the same name. So the check tests the caption against the name that was just put into it. It never looks at which nickname is saved. Whatever CheckMatch does, whether exact equality or a looser match, the result does not depend on whether the chosen nickname is the current one. It probably never greys the button, or always does.

I mean to compare the chosen _id with SaveDataManager.NicknameId. The saved id is the true source of which nickname is in use, and comparing ids avoids any string quirks. The unachieved path keeps its greyed state. I still need to check that the button is switched back on when a different achieved nickname is picked after the saved one. A test should open the parameter dialog, pick the row for the saved nickname, and assert that the label shows its caption and that col_enter_button_nickname is disabled.